Commands should be able to declare extra traits at registration for the shell and the macro/script tools, such as undoable, hidden, alias, transparent, cancellable, excluded from macros, or consuming scripts. Today `CadCommandRegistry.Add` accepts only a summary and the scriptable flag, so callers cannot state these traits. Existing registrations must keep working unchanged.

Both `Add` overloads, the `Func<CadCommandContext, Task>` one and the `Action<CadCommandContext>` one, take only `name`, `body`, `summary` and `scriptable`. The task overload stores a `CadCommandDefinition` built from the upper-cased name, the body, the summary and `scriptable`. Registering code probably wants to pass traits like `undoable`, `hidden` or `excludeFromMacro` as named arguments, and that does not compile against the current signatures. I will add the same trait parameters to both overloads, all optional and placed after `scriptable`, so existing positional and named calls bind as before. Every trait defaults to false except `ambient`, which defaults to true. For now the registry keeps only `scriptable`. I am not widening `CadCommandDefinition` until something reads these traits, and a comment will say so.

The two overloads must keep identical trait lists so a caller gets the same options whichever body shape it uses. I still need to check whether the `Action` overload should pass the traits through when it forwards to the task overload. Since nothing is stored yet, this changes nothing for now. A test should register a command with several traits set and check that the stored definition has the upper-cased name, the summary and the scriptable value, and that `Count` goes up as usual.